The SecurityTpe save and update code doesn't build. Its calls to the shared `Utils.valNull` helper pass the second argument by the name `paramIsNumeric`. Other model files name that same argument differently (`isNull`, `Amp`, `input_IsString`), so these names probably don't match the helper's real parameter. The insert and alter paths for SecurityTpe, and the similar files, should compile again. They must behave exactly as the calls intend: CreatedBy, EntryID, UpdatedBy and IsDeleted are still treated the numeric way when SQL fragments are built and when stored values are compared.

In the SecurityTpe insert path, `CreatedBy` goes through `ErpWeb.Services.MyCode.Utils.valNull(..., paramIsNumeric: true)` and is appended to `values` and `assignments`. In the alter path, `CheckSecurityTpeAlter` loads the stored row. `EntryID` is then formatted the same way for the filter. `UpdatedBy` and `IsDeleted` are formatted for both the incoming item and the stored row, and a change is recorded only when the two strings differ. Every one of these calls wants the same thing: `true` in the helper's second parameter.

The problem is the named argument. Sibling model files call the same helper with `isNull: true`, `Amp: true` or `input_IsString: true`. Those can't all match one method's parameter name, so `paramIsNumeric` is probably a stale or mistaken label, and the compiler rejects it. What the code means is clear even though the label is wrong.

I'll pass `true` by position instead of guessing which name is correct and renaming every call site to it. A positional argument binds to the second parameter whatever it is called. That drops the dependency on a name that has clearly drifted across files, and the same edit applies uniformly wherever these mismatched labels appear. Renaming the helper's parameter to match one file would still leave the others broken.

I still need to check a few things:
- `valNull` has no overload where a positional `bool` would bind somewhere other than the intended parameter.
- The second parameter really is a `bool`.
- Both sides of each comparison in the alter path get the same flag. Otherwise a value and its stored counterpart could be formatted differently, and the code would report changes that aren't real.

The other affected files need the same treatment. One of them also calls `GetCourierAgentAttachmentType` where the method is now `CheckCourierAgentAttachmentType`, so that call has to follow the new name.

A test should pin down four things:
- The project builds.
- Inserting a SecurityTpe produces a `CreatedBy` value formatted by `valNull` with `true`, whether a null or a numeric value.
- Altering a record whose `UpdatedBy` and `IsDeleted` are unchanged adds nothing for those fields.
- Altering a record where either one differs adds the corresponding assignment.